BarCode128 and BarCode93 each carry an identical copy of the routine that draws a module-width pattern. Any fix to how bars and spaces are drawn or measured must be made twice, and the two copies can drift apart. They should share a single implementation, and output must not change.

Today both BarCode128 and BarCode93 derive directly from BarCodeBase and each overrides DrawPattern the same way. Every pattern digit is an element width in modules, multiplied by NarrowBarWidth. Bars and spaces alternate starting with a bar, so even indexes get black and odd get white. The rectangle is filled only when CalcuteSize is false, and LeftCount always advances. Both files import System.Drawing only for Brushes in that method.

I'll put the method in a small abstract class between BarCodeBase and these two codes, and have both derive from it. I'm not putting it in BarCodeBase itself, because other bar codes probably encode patterns differently and override DrawPattern their own way, so that would still need a look. Once the override moves, the System.Drawing using lines in both files can go. The PellaZo cmdCreateCode_Click duplication is being folded into its base class in the same spirit. A test should render a known Code 128 and Code 93 value, check that total width and bar layout match the current output, and check that the size-only pass still only advances LeftCount.